Stage 17 has two four-digit number locks: the signboard, which opens on the table key, and the fireplace box, which opens on the cupboard key. Each one is wired up by its own run of seven near-identical statements. The only differences are the name prefixes and the key item. Because the wiring is duplicated, a fix to one lock can easily miss the other, and the stage setup is harder to read than it needs to be. I want both locks built through one shared piece of setup, with exactly the same objects, names, sprites and callbacks as today.

Right now the stage 17 setup configures `sign` and `box` separately. For each one it sets `m_NumImageList` from `Sprites("S17_Num", 10)` or `Sprites("S17_BoxNum", 10)`. It fills `m_NumList` with four buttons that call `Touch_NumPad_1` through `Touch_NumPad_4`, each with a `UI2DSprite`. It adds a check button wired to `SolutionCheck`, sets `m_CoverClose` to a close object, and creates an inactive open object that holds a popup item for the key, which then becomes `m_CoverOpen`. The two blocks differ only in strings: the sign uses "Num_", "Check", "SignClose" and "SignOpen", and the box uses "BoxNum_", "BoxCheck", "BoxClose" and "BoxOpen". The keys are "s7_1_key" and "s7_3_key".

I'll pull this into one static helper that takes the popup, a prefix, a cover name and the key. The prefix is not quite one value per lock. For the sign, the sprite set, the digit buttons and the check button use an empty prefix, but the cover objects use "Sign". For the box, both use "Box". So the helper needs two separate string parameters, not one name, or the existing object names would change. With prefix "" and cover "Sign", it gives back "S17_Num", "Num_i", "Check", "SignClose" and "SignOpen". With "Box" and "Box", it gives "S17_BoxNum", "BoxNum_i", "BoxCheck", "BoxClose" and "BoxOpen". Both match what the code makes today.

For the parameter type, `Set`, `Button` and `.transform` are all used on both objects, so the common popup base type is probably enough. I still need to check that `sign` and `box` both derive from `UI_Popup_Base`, and that `Set` resolves the private fields by name on the runtime type, not the declared one. Otherwise the reflection lookups for `m_NumList` and the cover fields could fail. The order of operations inside the helper stays the same: the open object is created inactive and filled with the key before it is assigned. The call for the box also stays before the `opener[4].Affects` line, so the child order and the setup order do not move.

A test should build stage 17 and check, for each lock, the child object names and their active state. It should check that the four digit buttons call `Touch_NumPad_1` to `Touch_NumPad_4`, that the check button calls `SolutionCheck`, that the sprite list has ten entries from the right set, and that the open cover holds the right key item.